A component configured with connection type LMS gets no proxy, because the proxy factory returns null for it. Messages routed to a registered LMS are therefore never delivered. LMS components should be reached over the same proxy that WCF components use.

The factory switches on TorrolinComponentConnectionType. Wcf, Soap and Rest each return a concrete proxy, and everything else falls through to default and returns null. LMS is a member of the enum but has no case, so it gets null, as if it were an invalid value. Callers have to check for null, so a route whose destination is an LMS component probably goes nowhere. An LMS registers itself with a serviceUri and is reached at the endpoint it sent from. I think the WCF proxy fits that, so I add LMS as a case that falls through to the Wcf branch. I don't want a separate proxy class for it.

With LMS handled, the default branch now covers only values outside the enum, and its comment needs to say that. Callers still have to null-check. A test should register a component with connection type LMS, post a message routed to it, and check that it arrives at the URI the LMS registered from.